Every place the enemy reaction scripts spawn a hit or death particle effect, the result of Instantiate is cast to ParticleSystem. Some scripts use an explicit cast and others use "as". The effect fields are already typed as ParticleSystem prefabs, so these casts are redundant. They clutter the code and read as if the spawn could return something else. The "as" form could also hide a null and only fail later, at the Destroy call. I'd like the spawning code in the guard script, and in its sibling enemy scripts, cleaned up so it reads plainly. Game behaviour must stay exactly the same.

In the guard reaction class, shine() and each hit handler spawn a ParticleSystem. The hit handlers are the sword hit, the bullet-style hit that needs twelve hits, and lov_sabie_laser. Each spawn calls Instantiate on one of the stars fields and casts the result with an explicit (ParticleSystem). It then passes particle.gameObject to Destroy with a 5-second delay. The sibling scripts do the same thing. enn_wizz_react and enn_pawns_mini_react use "as ParticleSystem", and enn_pawns_max_react uses the explicit cast.

The casts are leftovers from the non-generic Instantiate, which returned Object. Since stars, stars1, stars2, stars3 and stars4 are probably declared as ParticleSystem, the compiler picks the generic Instantiate<T> overload with T inferred as ParticleSystem. The result is then already typed, so either cast does nothing. I want to simply drop the cast and keep the same arguments, positions and rotations. That includes shine's y of 0 under the guard. I'm not switching to GameObject prefabs or writing a helper. A spawn-and-destroy helper would tidy things further, but it would touch more than this cleanup needs. The mixed "as" versus cast styles also go away naturally once neither is used.

One thing to confirm per file is that each stars field really is typed ParticleSystem and not GameObject or Object. If a field were broader, removing the cast would change the inferred type and the code would not compile, which is an easy error to spot. For the files that used "as", behaviour is the same whenever the field is a ParticleSystem. A null result was never possible there unless the field itself was unassigned, and in that case Instantiate fails either way. The lives_gen branches, the score calls through cresc_scor, and the sound calls on snt all stay exactly as they are.

I'm applying the same edit across all the enemy reaction scripts that follow this pattern: the guard, wizz and pawns files. Nothing functional changes, so the check is that the project compiles cleanly. After that, a play-mode test should hit a guard with the sword, a bullet and a laser. It should assert that a particle object appears at the collider or guard position, and at height 0 for shine, and that it is gone after about five seconds.